The half-width conversion function (the one that maps full-width text to half-width) assumes each input character yields exactly one output character. Some characters expand to two, so the results can come out truncated or wrong. The function should return the complete converted text, whatever its length.

Right now the function allocates `destPart` with the same length as the input, `count`, and passes that as the buffer size to `LCMapString` with `LCMAP_HALFWIDTH`. It then builds the string from the whole buffer and ignores the returned length `size2`. The one-to-one assumption fails for half-width mapping. A full-width katakana with a voicing mark, for example, becomes a base character plus a separate mark. When that happens the buffer is too small, the call probably fails or truncates, and the result is garbage or empty.

I'll call `LCMapString` first with a null destination and zero length to get the required size. Then I allocate that size, call again, and build the string from only the first `size2` characters. This is better than guessing a fixed multiplier such as twice the input length. Reading `size2` also protects against trailing unused characters. A test should convert text containing voiced full-width katakana and check that the output is longer than the input and includes the separate marks. Plain ASCII input should come back unchanged.